The quest window pulls its three headings (the window title, the main-goal heading and the optional-goal heading) from localization keys that follow an old, inconsistent naming scheme. The shared string tables are moving to a single ID_-prefixed scheme, and other windows that show the same main and optional goal headings are switching with them. The quest window should fetch these headings from the unified keys, so that it shows the same wording as the mission windows and stays correct once the old keys are dropped. Its layout and behaviour should not change.

The quest window's draw routine opens a group and puts a centred title at the top. It gets that title from LocalizationManager.Instance.GetString with LocalizationID.QUEST_TITLE. It then opens a GUILayout area and draws a heading from MOON_QUEST_TITLE above the main goals, which come from GetMainGoalsLabelForDisplay. Above the annex goals it draws a heading from QUEST_OPTIONALS, and that heading appears only when annexGoalsLabelForDisplay.Count is greater than zero. All three keys belong to the old naming scheme.

The localization IDs are being renamed into a consistent ID_ family. Other windows are already being moved to it. The mission-cleared window and the entering-mission window now use ID_PLAYER_MAIN_GOAL and ID_PLAYER_DISPENSABLE_GOALS for their main and optional goal headings. If the quest window keeps its old keys, it will either stop compiling when those enum members go away or show wording that no longer matches the neighbouring screens. The fix is to point the title at ID_PLAYER_QUESTWINDOW_TITLE, the main-goal heading at ID_PLAYER_MAIN_GOAL, and the optional-goal heading at ID_PLAYER_DISPENSABLE_GOALS.

I am reusing the shared keys rather than adding quest-specific variants such as a separate "moon quest" key. These headings describe the same thing in every window, and one key per concept keeps translations in step. The only key specific to this window is the title. I am leaving everything else unchanged: the font family and sizes (26 for the title, 22 for the headings), the anchors, the rectangles and the Count > 0 guard on the optional heading. The heading for the main goals still draws even when that list is empty, the same as before.

Before this builds, I need to check that the LocalizationID enum defines ID_PLAYER_QUESTWINDOW_TITLE, ID_PLAYER_MAIN_GOAL and ID_PLAYER_DISPENSABLE_GOALS, and that the string tables have entries for them in every supported locale. Otherwise GetString will probably return a fallback or an empty string. I should also search for any remaining uses of QUEST_TITLE, MOON_QUEST_TITLE and QUEST_OPTIONALS elsewhere before removing them. A useful test is to open the quest window under each locale and confirm three things. The title and main heading show the new localized text. The optional heading appears only when annex goals exist. The main and optional headings read the same as the ones on the mission-cleared and entering-mission screens.